On a string manipulation entry, the Start Position check does not attach to the start position field. Bad values may not be flagged on that field, or the error may stay after the user fixes it. The check should be tied to that field so errors show and clear correctly.

In the rule setup, StringManipulation registers ValidateStartPosition under the property name "StartPosition" with the label "Start Position". The other rules there use names that probably match real properties, such as "BankFieldName", "FunctionName" and "NumberOfCharacters". The start position property is probably named StartingPosition and raises its change under that name. If so, a rule keyed to "StartPosition" is probably never re-run when the value changes. Its broken-rule entry would also point at a name that no binding or error display knows.

The fix that keeps everything else stable is to register the rule under "StartingPosition" and leave the user-facing "Start Position" label unchanged. Renaming the property to StartPosition instead would ripple into bindings and serialized data. I still need to check that ValidateStartPosition does not read a hard-coded "StartPosition", and search the UI for error lookups that use the old name. A test should give an invalid starting position, expect the entry to be invalid with the broken rule reported under StartingPosition, then give a valid value and expect the rule to clear.